Venues whose beacon major sits in the upper half of the unsigned 16-bit range (for example 40000) are not recognised. A background beacon detection for such a venue should still show its welcome notification and set the nearby venue, the same as for low majors.

Today GetVenueConfigFromVenueMajor converts the incoming major, and each venue's BeaconMajor, with Convert.ToInt16. That only covers the signed short range, so a major like 40000 throws instead of matching, and welcome and goodbye notifications never fire for that venue. The single-venue shortcut hides this, which is probably why it has gone unnoticed. I'll widen both conversions to Convert.ToInt32 and keep the existing rules: a single venue matches any major, and a null or zero major returns null. I'll also fix the comment, which still says out-of-range values throw. Nearby, the venue-name lookup dereferences Localization without a null check, and the audience preload loop assumes Audiences is non-null. Both get guarded so a lookup that now succeeds doesn't fail later.

For the test, I'll rewrite venues.json so the gallery's BeaconMajor is 40000 instead of 200, start the app in the background, and put a beacon at major 40000. It should assert that the "Welcome to Art Gallery" notification appears and that NearbyVenueId becomes 2. Because more than one venue is configured, this exercises the real major comparison and not the single-venue shortcut.